Every data class in the fax interface passes its own hard-coded 10000 ms wait when it opens its shared file for reading or writing. The same figure is already kept as a default inside FaxUtils, but the callers cannot use it. Changing the wait time today means editing many call sites, and it is easy to miss one. All file waits should follow a single default so that they stay consistent.

Each load and save path here calls FaxUtils.WaitForSharedFileRead or WaitForSharedFileWrite with the literal 10000. FaxUtils already declares timeoutDefault = 10000 (commented as 10 secs), and its own document check uses it with IsSharedFileReady. The constant is private to that class, though, so callers copy the number instead. I'll make timeoutDefault internal, which keeps it inside the assembly and out of the public API. Then every read and write call, in this class and in the sibling data classes, passes FaxUtils.timeoutDefault.

Behaviour should not change: the value stays 10000 and the null-stream checks stay as they are. A stale comment in one sibling still says "Waits up to 10000 ms". That is still correct for now but will drift if the constant changes, so it may be worth rewording. In the same pass, the "DocCov" string in the missing-document errors becomes FaxErrors.DocPrepare. I still need to check that this constant exists and carries the code callers expect. A test should confirm that a file held locked past the timeout still gives a null stream and the existing timeout handling, and that reads and writes on an unlocked file still succeed.